The phone's remote access through the tunnel has no test covering it. That flow lets a paired phone get a one-time link to the shop's public host and carry its pairing there. A change could silently break how the door opens and closes, how the claim link works, or which devices and pages are allowed through the tunnel. I want a test that pins this down end to end:
- a closed door sends the phone home;
- an open door redirects it to the configured host;
- the claim works once;
- over the tunnel, only a paired phone reaches allowed pages.

The server already has a way to open remote access. A `PulseAccess` singleton, from the `ZalmeVex.Web` namespace, can be opened with a public host name. There is also a `/pulse/go` endpoint that a paired phone hits to be redirected outward. The existing tests cover pairing, the scanner endpoints and the secure cookie, but nothing covers this door. I am writing a test that drives the real host. I register my own `PulseAccess` instance through the `PhoneHost.StartAsync` service hook so I can flip the door from the test. I pair one phone and one scanner.

First I check the closed state. With the door not yet opened, `/pulse/go` for the phone should redirect to "/". Then I call `Open` with a host and request `/pulse/go` again. The Location's host must equal the one I passed. Its path and query is the claim link. I replay that path against the host with a fresh, cookie-less client, marked as arriving through the tunnel. The response should be a redirect whose single Set-Cookie carries `nsox_phone` with the phone's id. A second replay of the same path must carry no Set-Cookie at all. That is the one-shot property I most want fixed in place.

The tunnel marking matters. Requests count as remote when they carry a `Cf-Ray` header, so I add a small helper, `Remote`, that builds a GET with that header and sends it through a given client. Using the same helper everywhere keeps the local and remote paths clearly separated. Without it, the assertions would go through the ordinary local rules and prove nothing about the remote list.

Last, I pin the remote allow-list. A paired phone asking for "/" over the tunnel gets 200. A page on the list with a target that does not exist, a table with a fresh Guid, gets 404 rather than 403. That shows the path was let through and only the lookup failed. The scanner and an unpaired client both get 403 on "/". So only phones cross the door, and only to the pages the list names. The `using ZalmeVex.Web` import is needed for `PulseAccess`. Nothing outside this test file has to change.